On the 480x640 order details screen, a couple of labels display truncated text. The green "ЗАЯВКА УТВЕРЖДЕНА" approval banner is too short, so the bottom of its 12pt-ish text gets clipped. In the delivery row, the hour value next to "Час:" is too narrow to hold a two-digit hour such as "24", so only part of the number shows. Drivers need to read the approval state and delivery hour at a glance, so both should display fully without overlapping neighbouring controls.

The designer code sizes IsApprovedLabel at 214 by 20, and it is DarkGreen and centred at the top. A 20-pixel height is probably not enough for its font on this device, so descenders or the lower part of the glyphs get cut. I will give it a height of 24 and keep the width, location and alignment as they are. I still need to check that nothing below it at y 174 overlaps once it reaches y 198.

The harder problem is HourDeliveryLabel. It is only 15 pixels wide and sits at x 222, while its text is "24" in Tahoma 12. Two digits at that size do not fit in 15 pixels. I cannot just widen it to the right, because both it and HourDeliveryTextLabel are anchored Top|Right, and its right edge sits at 237. Growing it would push it past that edge or shift the whole pair out of line with the container. So I will widen it to 26 and move it left to x 211. Its right edge then stays at 237.

HourDeliveryTextLabel is 41 wide at x 180 and ends at 221. If I leave it there it will overlap the wider value label, so I will move it to x 170, ending at 211, right where the value starts. Keeping the right anchor and right edge means resizing the form behaves as before. A quick check on the device or emulator should confirm "Час: 24" and the approval banner render fully at 480x640. It should also confirm the moved text label does not run into whatever sits to its left in that row.